In SelectPlane, the helper that picks which plane the upgrade panel shows after a win or loss is called randomPlane, but nothing about it is random. It returns the best-ranked plane and favours locked ones. Its locals (curPlane, planeLevel, tempLevel) are misleading, and curPlane also shadows the class field of the same name. The gift lookup in GetGiftIdByPlaneId names a single gift "gifts" and its rewards "it". I want these renamed so the code says what it does. The behaviour should stay exactly the same, so later changes to plane selection aren't misread.

Today, once UIManager.IsGameWin or UIManager.isGameFail is set, the code calls randomPlane() to choose the plane for levelUpPlane.Show. The helper is deterministic. For each entry in PCManager.Instance.pcList, an unlocked plane (planeUnlock[i] == 1) scores 1 + pcLevel and a locked one scores 100 + pcLevel. The highest score wins under a strict greater-than test, so a tie keeps the lower index. The comment at the call site already explains this ranking, and the name contradicts it. Inside the method, the local curPlane hides the field that the caller assigns. planeLevel holds a score rather than a level.

I'm renaming the method to bestRankedPlane, and its locals to bestPlane, bestScore and score. I'm also updating the call site and the comment that names the method. I'm keeping the ranking formula, the starting values of 0 and the strict comparison exactly as they are. The tie-break toward the lower index and the fall-back to index 0 when nothing scores above 0 must not shift. An empty pcList still returns 0. Because the method is private, the only caller to update is the one in this class. It's still worth searching the project for any string-based or reflective reference to randomPlane. In GetGiftIdByPlaneId, the loop variables become gift and item. The "plane{id}" match and the collection of gift.id stay the same.

This is a pure rename, so a test should pin the results before and after. One case is an unlocked level-5 plane against a locked level-1 plane, which should pick the locked one. Another is two locked planes of equal level, which should pick the lower index. A third is the id list from GetGiftIdByPlaneId for a plane that appears in several gifts.